The login server-selection panel in the CysaVel.UI namespace is hard to follow. It uses placeholder local names like num, num3, num5, num6, obj2, str, str2 and component in the setup, the tab-change handler and the recent-servers list. Anyone reading it has to trace each variable to learn whether it is a group count, a server id bound, a created button or the localized "serverNum" suffix. Please rename these locals to say what they hold, so later fixes to grouping or the recent list are easier. Behaviour, UI output and localization must stay exactly as they are.

Right now the setup method builds the server-state labels in a loop with an index called num. It works out a group count into num3 by dividing the highest server id by GROUP_MAX_NUM and rounding up. Then it walks the groups from the highest down. For each group it computes the first and last ids into num5 and num6 and, when IsHaveServer reports servers in that range, creates a tab object obj2 labelled with those bounds plus the localized "serverNum" text held in str2. OnTogglesChange and the recent-servers routine repeat the pattern: obj2 for the created object, str for the same "serverNum" text, and component for the UILoginServerBtn.

Nothing here is broken. The need is readability. The names carry no meaning, and the same concept appears as str in one method and str2 in another, so a reader cannot tell at a glance that they hold the same thing. The existing comments already explain the intent ("Group count rounds up", "The tab name holds the group index"), but the variables don't match that vocabulary.

I'll rename purely locally. num becomes i, since it is a plain loop index. num3 becomes groupCount. num5 and num6 become firstId and lastId, which is what the tab label and IsHaveServer use them as. obj2 becomes tabObj in setup, btnObj in OnTogglesChange, and itemObj in the recent list, so each reflects the prefab it comes from: m_leftTabPref, m_RightBtnPref or m_latelyItemPref. Every "serverNum" string becomes serverNumText, and every UILoginServerBtn local becomes serverBtn. I considered pulling the repeated "serverNum" lookup and the button-wiring code into a shared helper. That would change structure, and the three call sites differ in small ways: two use += on onClick while the recent list assigns with =, and the drag-scroll views and VN-language branches differ. So a rename-only pass keeps risk near zero.

Edge cases are about scoping, not behaviour. Reusing i for the label loop is fine because that loop closes before the group loop declares its own i. The VN-language branch still overrides the label with the "S" prefixed form. Tab names still hold the group index that OnTogglesChange parses back with int.Parse. Button names still hold GlobalId for OnServerBtnClick. The existing hazards stay exactly as they are and are out of scope for a rename. One is the null selected when no group has servers. The other is a possibly null server in the recent list. I should not touch them here.

Nothing outside these methods should need changing, since every renamed symbol is a local. I should still check that no field or other local in the class already uses names like groupCount, firstId or serverBtn, which would cause shadowing or a compile error.

A test, or a manual check if there is no test harness for this UI, should confirm that the panel looks the same before and after. With a highest id such as 25, there should be three tabs, ordered from highest to lowest, with the top one selected. Labels should read "21 - 30" plus the serverNum text, or the S-prefixed form under VN. Clicking a tab should list the matching servers with the right names and state marks, and the recent list should still leave out the last-used server.